Several callers of the shared number helpers no longer line up with them. Some validate text using the names "Int" and "DoubleFloat" for the data type, which the validation enum does not offer. Others call the sorted-table lookups with the value first and the table second, the reverse of how those lookups take their arguments. The helpers should accept these call forms as written, with whole-number checking for "Int", plain range checking for "DoubleFloat", and lookups that keep returning the bracketing index, so those callers build and behave as intended.

ValidationDataType currently has only Integer = 0 and Float = 1. The validator rejects a non-whole number when DataType is Integer, then applies the min/max bounds, inclusive or exclusive as requested. Callers that pass ValidationDataType.Int or ValidationDataType.DoubleFloat probably fail to compile. I am giving Int the same value as Integer, 0, so that existing uses of Integer and new uses of Int are the same value and compare equal. I am comparing against Int in the validator, which also covers Integer. DoubleFloat becomes 2. The validator treats it like Float: it skips the whole-number check and applies only the range checks. I am not adding a separate code path for it, because nothing here calls for different handling of doubles.

FindIndexJustAfterSingle and FindIndexJustAfterInteger take (Values, Value, Count, Descending), but callers pass the value first. A Double cannot stand in for an Array, so rather than touching every call site I am swapping the first two parameters. The Integer variant only forwards to the Single one, so its forward call has to change order as well. The body stays as it is: Count is still clamped to Values.GetUpperBound(0) and the loop starts at 1. Any caller still using the old order needs a look, because it will now mismatch.

Other helpers are getting matching adjustments, such as an optional StartField on AreAllFieldsNull and separate String and StringBuilder overloads of ShowMessage. Tests should pin down four things. Int rejects 2.5 and accepts 2. DoubleFloat accepts 2.5 within range. Min and max inclusivity still hold. A lookup called with the value first returns the same index as before for both ascending and descending tables.